The key helpers for letters, digits, control keys and Delete/Backspace give wrong answers. Letter detection accepts many keys that are not letters. Digit detection compares against the wrong key, so its result is close to arbitrary. The control-key checks can also match unrelated keys.

Each helper should answer true only for the keys its name describes, including when Shift or another modifier is held.

A second problem: when a typed character is rejected, the last character of the text is dropped. The character that should go is the one just typed, which may be in the middle of the text.

Right now `IsAlphaChar` ANDs the incoming value with each of `Keys.A` through `Keys.Z` and checks whether the result equals that letter. The existing comment already admits the flaw. `Keys` members are ordinary numbers, not single bit flags, so any key whose value happens to contain all the bits of some letter passes. `IsControl` and `IsDeleteOrBackspace` are built the same way, so they share the flaw. `IsDigit` is worse. Only its first term compares against its own key. Every later term checks whether masking with `D1`…`NumPad9` yields `D0`, so the answer depends on bit overlap with `D0` rather than on which digit was pressed.

The root cause is treating an enum of key codes as a flags set. The one part of `Keys` that does behave like flags is the modifier bits. The clean approach is to strip those with `kys & Keys.KeyCode` and compare the remaining code directly.

For letters and digits, a range comparison is both short and exact. `Keys.A` through `Keys.Z` are consecutive, as are `D0` through `D9` and `NumPad0` through `NumPad9`. For `IsControl` and `IsDeleteOrBackspace`, equality against each listed key is enough. I considered two other routes. One is to repair each masked term so it compares with its own key. That still leaves the false positives from non-bit values. The other is to spell out every letter with `==`, which is correct but bloated compared with a range. Masking with `KeyCode` first also means a letter with Shift or Control held still counts as a letter, which matches what callers probably expect. The set of keys `IsControl` accepts stays the same as before: Back, Delete, Return, Tab, Left and Right. It just stops accepting keys outside that set by accident.

The second problem is in the key-up handler. When input is rejected and `hasExistingControlInput` is true, it sets `control.Text` to `existingControlInput` minus its last character. That is only correct if the user was typing at the end. If the caret was moved into the middle, the wrong character disappears and the rejected one stays. On key-up the character is already in the text, and the caret sits just after it. So the character to remove is at `SelectionStart - 1`.

To get the caret, I read `SelectionStart` from a `TextBox` or a `ComboBox`. For any other control type I fall back to the text length, which reproduces the old behaviour. I also guard the index. If the caret is 0 or beyond the text length, I drop the last character as before instead of throwing. Emptiness is presumably already excluded by `hasExistingControlInput`, which is the only thing keeping the fallback's `Length - 1` valid; I still need to confirm that. The code right after this resets the caret to the end, per its comment. Once removal happens mid-text, that placement deserves a look, but I am not touching it here.

Tests should cover a handful of cases:
- `IsAlphaChar`: `Keys.A` and `Keys.Z | Keys.Shift` return true; digits, function keys and punctuation return false.
- `IsDigit`: every `D0`–`D9` and `NumPad0`–`NumPad9` returns true; letters return false.
- `IsControl` and `IsDeleteOrBackspace`: true exactly for their listed keys, with or without modifiers; false for something like `Keys.Up`.
- Rejection path: with a `TextBox` whose caret follows a rejected character in the middle of the text, only that character is removed.
- Rejection path: with a caret of 0, the last character is removed without an exception.